Dates parsed from the response come out day-first on a US machine whenever the user interface language is not English. This happens because the region check compares a localized region name against "United States". The wanted behaviour is that a US region always gives month-first dates, whatever the display language.

Today the code reads RegionInfo.CurrentRegion.DisplayName into regionalCult. Later, for fields such as TxnDate, it compares that value against the literal "United States" to choose "03/05/…" or "05/03/…". DisplayName is localized to the UI language. On a US region with, say, a German or French UI it returns a translated name, the comparison fails, and the output quietly flips to day-first. The fix is to read EnglishName instead, which stays "United States" for that region in any UI language. I'm leaving the string comparison itself in place. Switching to a two-letter code or to culture date patterns would be a wider behavioural change. For example, any non-US region would then follow its own culture instead of getting day-first.

The same pattern repeats across many list parsers. Each needs the same one-word change, plus an update to the comments that still say "display name". The test should set a US region with a non-English UI and check for month-first output. It should also check that a non-US region still gets day-first.